The AI drawing tests check the pieces separately: one calls the text-to-image service and the image cache directly, and another checks a failed request on its own. None of them follows the path a user takes, where a result card loads, draws its images and charges points. So a successful drawing is never checked for its point charge, and a regression in how the card ties these steps together would go unnoticed. The tests should drive the card the way the UI does, check images and points on success, and check logging and no charge on failure.

Today the success test builds a request body and calls TextToImageService.GenerateImageAsync. It then takes the image URLs from the choices and feeds each one to ImageCacheService.ProcessImageAsync itself. That proves the services work, but it does the card's job inside the test. DrawingResultItemVM, the card the drawing screen shows, is never involved. So whatever the card does when it loads is untested on the happy path, and that includes charging the user.

For failures there are two tests. NoAnswerGivesNullAndLogsTheError calls the service against a stopped server and checks for a null result and a "HandleError" line in the log. AFailedAnswerSpendsNoPoints calls item.GenareteImage() on a card and checks that nothing is cached and the points are unchanged. These two also stop the server in different ways: one disposes a new OutsideServicesProgram, the other uses OutsideServicesServer.StartForProgram().Dispose().

I want both tests to enter through item.LoadedCommand.ExecuteAsync, because that is the entry point the view triggers. Calling GenareteImage directly would skip whatever the command adds around it. For success, the test builds a card for three 3:4 watercolour images. It runs the command, expects three ImageCacheResults, and expects the balance to fall by exactly 30. The existing checks stay in place: each original file sits in ImageCacheService.OriPath and is 1104 pixels wide. Pinning the exact drop catches both a missed charge and a double charge. I still need to confirm 30 is the right cost for three images under the current pricing. For failure, I merge the two tests into one. It asserts an empty result list, an unchanged balance and the logged error. The service-level null check goes, since the card is what users see.

Reading the balance means calling UserFunctionItemHelp.GetRemainingTimes on AppManager.Current.Account.User.Functions, and both tests do it before and after. A small static property in the test class keeps that readable. I stop the server by disposing a new OutsideServicesProgram in both places, matching the success test's setup.

One caveat: the log assertion reads the whole log file, so an earlier test that also hit HandleError could satisfy it. I accept that for now, as the old test did the same. The balance is also shared state across the collection, so the tests compare against a value read right before the command rather than a fixed number. Running both in the "AiDrawing" collection keeps them from overlapping.